Several test classes, including this town-pet test, each repeat the same block of private reflection to give pets art in the plain costume. That block digs into a private nested type of CostumeItem and overwrites its target list. The repetition is noisy, easy to get subtly wrong, and spreads a fragile dependency on costume internals. Each test should instead state only which pets get which prefab.

The setup in TownPetTests looks up the private nested type TargetData on CostumeItem and creates an array of hard-coded length 3. It walks friends.Append(home) with an index, builds each element by setting "tamagotchi" and "prefab" through the Set helper, and then writes the array into "targetDatas" on CostumeItem.None. MemoryTests and TownThoughtTests carry near-identical copies. I'm moving that logic into the shared TestGame helpers as a params method that takes (pet, prefab) pairs and sizes the array from the pairs passed in. That also removes the fixed 3, which would break if the friends list changed length. A params tuple signature lets this file pass a projected array and lets the single-pet callers pass one pair inline. Once the call goes through, System and Pelsara.MTF.Items.Costumes are no longer needed here, so both usings go.

The helper replaces the whole target list rather than appending to it. That matches this test and MemoryTests. TownThoughtTests used to append Kuchipatchi to whatever was already there, so after this its list holds only Kuchipatchi, and it needs a check that its ceremony doesn't rely on the other pets' art. For this file, the test should still see every friend and the home pet resolve to their bare TamagotchiBehaviour prefabs.